The mail list page in Admin.MailManage keeps its search filter (begin and end time, mail category, name, keyword) in static fields. Every user of the application therefore shares them. When one administrator pages through or deletes mail, the grid rebinds with whatever filter another administrator last opened the page with. Opening the page without first going through the query condition page also crashes, because missing session entries blow up. Each page instance should keep its own filter across paging and delete postbacks. Missing session values should simply mean an empty filter instead of an error.

Right now `key`, `endTime`, `name`, `mailCategory` and `beginTime` are `private static string` fields. `Initialize`, which runs only when `!IsPostBack`, fills them from five Session keys and calls `DataGridBind`. The page-change handler and delete rebind from those same fields. Because they are static, they live for the whole AppDomain. Any user's first visit overwrites the filter for everyone, so concurrent admins see each other's results after a postback. The Session reads use `.ToString()` on the raw value, so a missing key throws a NullReferenceException. The comment on `Initialize` says as much.

I'll make the fields ordinary instance fields. An instance field alone would be empty on every postback, though, since a new page object handles each request. So the values need to be carried between requests. I could re-read Session on every load instead. But Session can change if the user runs another query in a different window, and the existing comment says paging should keep the filter chosen on the condition page. Pinning the values in ViewState on the first load keeps each page's own filter, and I need nothing else to hold it. So `Initialize` writes all five to ViewState after reading them. `Page_Load`'s postback branch restores them before any event handler runs, because event handlers fire after `Page_Load` in the page lifecycle.

For the missing-key case, I'll use `Convert.ToString`, which gives an empty string for null. An unfiltered call to `DataGridBind` then happens instead of a crash. Whether `DataGridBind` treats empty strings as "no filter" needs a look in the DAO. On postback the `(string)` cast of a ViewState entry could in principle be null if ViewState were disabled. That is probably not the case here, but it's worth checking that the page has ViewState enabled. The paging comment needs rewording, since the values are no longer static.

A test should show two sessions with different filters staying independent through paging and delete. It should also show that the page loads without the Session keys, and that a Session change after the first load doesn't alter the filter used on postback.